In the team panel, when the team info arrives twice in quick succession (for example, the captain changes before the members' 3D models have finished loading), the member places show the wrong models or none. A late-arriving model meant for a place's earlier member can throw, and the place still waiting for its current member's model ends up empty. Each place should reliably show the model of the member it currently holds, whatever order the loads finish in.

In the team item's model-load callback, meshRole is set only when the loaded go is non-null, which happens when it passes CheckOtherModel. The reparenting into modelPos, though, runs after that null check for every load. So when a stale load fails the check, Util.Helper.AddChild moves whatever meshRole already holds. That can be a model Destroy has already been called on, which probably explains the throw. It can also be the model the place currently shows, shuffled again by a load that no longer matters, which probably explains the missing model. The fix is to reparent only inside the non-null branch, right after meshRole is assigned, and to drop the comment that describes the hazard. I am not adding extra bookkeeping such as cancelling pending loads: CheckOtherModel already acts as the staleness filter, and the reparent only has to respect it.

The test drives the real flow. It opens ui_team_panel and replies to ResMyTeamInfo twice with the same two members, 61 as an Assist woman and 62 as a Controler woman, switching the captain from 61 to 62. It pumps until TeamInfoManager reports each captain. Then it runs the engine loop for up to 120 iterations until place 0 has a child whose name starts with zhujue_fashi_nv_01 and place 1 has one starting with zhujue_qinshi_nv_01. In a finally block it clears the team and unloads the panel, so later tests start clean.